The guide arrow on a cross sign only moves the right way when the sign is unrotated. On a turned sign, such as one rotated 90° about z, it drifts off sideways instead of sliding along the direction it points. It should slide the way it points at any rotation, so players are led toward the cross.

In FlechaCruz, when Distan is greater than distancia, the arrow moves with transform.Translate(transform.up * Time.deltaTime * velocidad). Translate with no space argument works in the object's own space. transform.up is already a world-space vector, so the rotation gets applied twice. With no rotation there is nothing to double, which hides the bug. With the parent turned 90° about z, the arrow's up points along world -x, but the rotated step points along world -y. The fix is to pass Vector3.up and let Self space apply the rotation once. Passing transform.up with Space.World would also work, but the local-axis form is simpler and matches how the call is already written.

The test puts the arrow under a "Guia" parent rotated 90° about z and places the cross at (-10, 0, 0). It sets distancia and velocidad to 1 and runs for one second. The cross is far enough away that the arrow probably stays in the moving branch the whole time and never hits the "Reseteando" branch. The test should check that x ends near -1, within a small tolerance for frame timing, and that y stays at 0. That x check is what catches the old double rotation. This assumes the Child helper places the arrow at the parent's origin, which is worth confirming.